The unlock popups in the unlock scene (the Break the Target and Final Destination ones) start their slide-in too far off screen, at an x of 1250. They should start at 1200 and keep the same slide speed. That way the popup lines up with the edge of the layout and arrives a frame sooner.

Today, when an unlock is triggered, the popup for the new mode is placed at x 1250 and slides toward 0. The existing test expects it to land exactly at 0 after 25 frames, which works out to 50 units per frame. The 1250 start looks like an arbitrary overshoot. The layout is probably 1200 wide, so the first frame of the animation happens entirely off screen. I'll change the start offset to 1200 and leave the per-frame step alone. The alternative, slowing the step so it still takes 25 frames, would change the feel of the animation for no reason. With the same step, the popup now reaches 0 after 24 frames.

The test should pin down both the starting x of 1200 and arrival at exactly 0 on frame 24, so any change to speed or offset shows up. The Final Destination case matters too. There, pop_btt must already sit at 0 while pop_fd starts at 1200, and pop_fd must still reach 0 within the 1.1-second run. I still need to check whether the 1250 value lives in one shared place or in each popup's setup, so both popups get the new start.